When logging in to the server fails at startup, the player gets no feedback and the game just sits there. Only an error is written to the log. The player should be told that login failed and be able to try again.

Right now the login path creates a CallUserRegister, sets the device identifier, and calls it. On failure the error callback only calls Debug.LogError with the reply's errorCode. OnLogin never runs, the game never proceeds, and nothing on screen explains why. I want a popup built from a LoginFailPopup fetched through _menuProvider under the name "LoginFailPopup". Its description text should come from Language.Get so it is localized, and accepting it should retry.

For the retry I can reuse Start as the accept callback instead of writing a separate retry routine. Start presumably re-runs the whole login, so every attempt takes the same path. I still need to check that Start is safe to run more than once. A repeated failure would show the popup again, which is the behaviour I want. The language key "UI_LOGIN_FAIL_DESCRIPTION" and the popup prefab probably need adding elsewhere.

The test should point SERVER_URL at an address that cannot connect and assert that the popup becomes visible. It should then restore the URL, press accept, and check that GameController ends up enabled.